The eat rule in the block game crashes with null reference exceptions in some situations. It happens during the "one eats one" tutorial when no block is selected, when no eating block is set while falling blocks are re-evaluated, and when the eating object is a generic item rather than a tetris block. The rule should handle these cases without throwing.

In the update path, the tutorial branch checks only that EatingAnimationLaunched is false and that TutoOneEatOne.Instance is set. It then calls GetComponentInChildren on m_Selected to set the SWF_Numb scale to 2. If nothing is selected at that moment, m_Selected is null and this throws. I'll add an m_Selected != null guard to that condition. In the loop over lFilterX, the loop check calls _eatBlockI.ChainContains(curTetri) even when _eatBlockI is probably unset. I'll wrap that in a null check. When _eatBlockI is null, a block can't be part of its chain, so carrying on with the block is the right behaviour, not skipping it.

The force computation asks m_Transform for a BT_TetriBlock_Item. When the eater is some other item type, that lookup returns null. I'll ask for BT_Generic_Item instead. Since GetFullValue is reached through it, it probably lives on the base class, but I still need to confirm it exists there. A test should cover a null selection during the tutorial, a null _eatBlockI, and a non-tetri eater, and check that the computed force matches the old value for tetri blocks.